When a waiter adds items from the tablet to a table that already has an open invoice today, the waiter's name, user code and the "گارسون" order type stay set on the shared invoice-saving state. A later invoice, such as a delivery order, can then be stamped as a waiter order under that waiter. Only new table headers should carry these values.

Today the method sets ClassSabtFactorRes.UserOtherForSabt, UserOtherForSabtCode and NoeSefareshgiri near the top, before it knows whether it will write a header. SabtTitrResNew is called only in the branch where the table has no open invoice today. Right after that call UserOtherForSabt goes back to "" and UserOtherForSabtCode to 0. When the table already has an open invoice, that branch is skipped, so the values are set but never cleared. They are static, so they leak into whatever invoice is saved next, and probably a tablet delivery order is the clearest victim.

I could add a reset on the other path or wrap the work in try/finally. It is simpler to set the three values inside the branch, right before SabtTitrResNew, so they exist only for the call that uses them. I still need to check whether NoeSefareshgiri is cleared anywhere after the call, because only the user fields are visibly reset there. A test should log a waiter order on a table that has an open invoice, then save a delivery order, and assert that the delivery header has no waiter name, no waiter code and no "گارسون" type.